In the R variant of the data-handling dialog, a result whose row selection matches no rows (for example price > 1000) is added to the tree, but no output file is kept for it. Once the session is saved and reopened, that result cannot be read back like the others, and selecting it shows no row or column counts. An empty result should be a normal result: it keeps its output with zero rows and all its columns, and survives close and reopen. It should report "0 行" with its column count. The first selection after loading should replay it like any other result.

Today, executing a row selection that matches nothing gives a tree node named after the result, but its output info has ExistVdt false. The test EmptyResultIsAddedWithoutAFile in RExecuteTests pins exactly that. So an empty result is a half-result: it is in the tree but has nothing behind it. I still need to look at the R execution path to find where it skips the output when the row count is zero. Probably it treats "no rows" as "nothing to write". That is wrong, because the columns and the result's place in the session still matter.

The fix I want is for the empty result to keep its output like any other: a file with zero rows and the full set of columns. One option the code suggests is to go the other way and teach the save and reopen paths that some results have no file, then rebuild them on load. That spreads a special case over saving, loading, the info labels and replay. Writing a zero-row output keeps one code path, so the reopen logic needs nothing new. In RExecuteTests, the empty-result test is renamed to EmptyResultIsAddedWithItsFileAndNoRows. It asserts ExistVdt is true and checks the result with Result(f, "none", 0, 4).

The save and reopen test also has to cover an empty result, so I am extending SavedR in this file with an optional withEmpty flag. When it is set, SavedR selects the root and switches to the row-selection tab (index 0). It names the result "none", sets the condition price > 1000 and runs NewExeButton. It asserts that no modal messages appear, so an empty result should raise no warning. To reuse the condition helper, RowCondition in RExecuteTests has to go from Private to Friend. The default of False keeps the other callers of SavedR as they are.

In ReopenBringsTreeResultsAndScriptsBack, the tree now reloads as cs, cs2, none, with checked states True, False, True. This means the hidden cs2 stays hidden and the empty result stays visible. This changes which result the first selection replays. It is "the top visible result", and with none last, that is none rather than cs. So after resetting SelectedNode to Nothing and then the root, I expect tab 0 and 結果名 "none" in the first row of RowSel_UltraGrid. The old shared replayed lambda no longer fits both places, so I am inlining the cs checks where the menu replay happens.

The reopen test should also check that the saved results really come back from R. Selecting root.Nodes(2) should show "0 行" and "3 列". Selecting cs should still show "3 行" and "2 列". Then TargetMenuItem_replay asks "cs の実行パラメータを再現しますか？". It should land on tab 1 with ColSel_ResultTextBox "cs" and the column checkboxes True, False, True. The old line that forced the tab to 0 before the menu replay existed only so that the move to tab 1 could be seen. I am dropping it, and I will check that tab 1 is still asserted after the replay.

The edge cases to keep in mind are these. The empty result must still report its real column count, not zero. Its execution must not raise a message. It must keep its checked state across the save. And replay on reload must handle a result whose row-selection settings are the ones being restored. Under Mono the tree selects while loading rather than on showing, and the existing comment about that still applies.